The phone tests cover sending photos from one phone to another, but nothing checks what happens when an upload fails or when the sender cancels partway. We need tests that show a failed upload is retried once storage is reachable again. We also need tests that show Cancel asks for confirmation, then returns to Home and halts the job so it never reports finishing. The photo-send test also ends right after comparing files. It should confirm that both phones request the interstitial ad and that the sender can get back to Home.

The existing photo-transfer test has two phones exchange two pictures. It checks the received bytes match and then stops. It never looks at the ad hook both phones log after a transfer, and it never taps onward from the result screen. I extend it to wait for "[ads] interstitial requested" in both logs, tap Next on A, and wait for "==== Home ====". That pins down the post-transfer flow as well as the file contents.

For failure and cancel I need a phone sitting in UploadFiles with an upload that cannot succeed. The servers fixture now has DeleteBucket and CreateBucket, so I can take the "tc2photos" bucket away and make every transfer fail, then restore it. I could drive a second phone process through Receive to trigger StartUpload. A direct HTTP GET to the cvdata jobs endpoint with the code, a pushToken and a deviceType is much cheaper, and it is probably what B's Receive does anyway. So the helper starts a phone, writes one small picture, and goes Home. It taps Send Photos past the Wi-Fi consent, selects the file, reads the code, makes that lookup, and waits for UploadFiles. Both tests share it.

The retry test deletes the bucket and starts the upload. It waits two seconds so at least one attempt likely fails, then recreates the bucket and expects "Sending 1 files finished" within sixty seconds. That passes only if the failed upload is queued again. The cancel test taps Cancel and expects the "Are you sure?" prompt. It answers Yes, expects Home, and only then recreates the bucket. An upload already under way may still complete, so I can't assert that no bytes land. I assert the screen still starts with Home after fifteen seconds, meaning the halted job never surfaces a finished message.

The edge case that matters is leaving the bucket missing when a test throws. Every later test in the collection would then fail. Both tests recreate the bucket in a finally block and swallow the error if it already exists, since each test body has already created it again before its final check.